The item manager's gun-wheel update code is hard to read. Each branch that moves or rotates a gun uses numbered variables such as position2, position3, position4, eulerAngles2, x2, x3 and y2 for the same kind of value. There is also a needless cast on the ShopManager lookup, and a fixed 45-degree angle is first stored in a throwaway variable. I want this code tidied so the branches read the same way and are easier to maintain. Gun placement, rotation and visibility on the wheel and in the shop's customize view must not change at all.

The update logic in ItemManager positions each gun in guns by repeating one small pattern: copy transform.position or transform.eulerAngles into a local, change one component, and write it back. Each copy after the first got a fresh numbered name. The first loop's branches use position2 and position3, with eulerAngles2 and a y2 fixed at 45f. The equipped-gun block uses position2, position3 and position4, plus x2, x3 and y2. None of the numbering means anything. It only kept names distinct, and it makes sibling branches look like they do different things when they do not.

The if and else bodies are sibling scopes in C#, so each branch can declare its own x, y and eulerAngles without a clash. I can give every branch the same plain names and make the parallel structure visible. For the position copies I want to reuse the existing position local instead of declaring a new Vector3 each time. I still need to confirm that a Vector3 named position is declared at method level and is in scope at every one of these points. If it were only declared inside some earlier block, these assignments would not compile. This is also the main constraint on the new block-local names. C# rejects a nested local that shadows an enclosing one, so x, y and eulerAngles must not also be declared at method level or in an enclosing loop body. I'll check that before settling on the names. The compiler will catch any mistake here anyway.

I could have taken a bigger step, such as a helper that sets one axis of a transform's position or rotation. The code clearly invites that. But it would add a new member and change the shape of every call site, and the aim here is only clearer names. Keeping the read-modify-write pattern inline keeps the change small and easy to check. In the else branch of the first loop, y2 only held 45f for a single use, so I'll assign 45f straight to eulerAngles.y.

In Awake-style setup, the explicit (ShopManager) cast on base.GetComponent<ShopManager>() does nothing, because the generic overload already returns ShopManager. Dropping it changes no behavior.

Evaluation order has to stay exactly the same. Each Lerp or Sin result is computed before position is re-read from the transform, and that still holds. Reusing position across branches is harmless because every use re-reads it from the current gun's transform before changing it, so nothing from an earlier iteration or branch leaks in. The values themselves stay the same: the Lerp targets of 0f and -2f with dT * 10, the customize-view LerpAngle to 140f, the dT * 30 spin, and the sine placement using dragSize, index, clickSize, equippedGun and wheelSize. The SetActive(false) path when wheelSize is below 1 is not touched.

Nothing outside this method should need to change, since every renamed identifier is local. A test should confirm the observable results are identical. With a fixed dT and a known wheelSize, clickSize, dragSize and index, each gun's x position and y rotation after an update should match the previous values. That covers the non-selected guns at 45 degrees, the equipped gun drifting toward -2 and 140 degrees when currentMenu is ShopStatus.customize, and the equipped gun drifting toward 0 and spinning otherwise. It should also pin down that the non-equipped guns are deactivated when wheelSize is under 1.